The battle HUD has nothing real to read yet. The team HP gauge needs the party's current and maximum HP. The drop counter needs a running tally of what defeated enemies have left behind. That means gems counted by type, gold counted as gold, and anything else counted as a normal item. The party's unit objects also have to be reachable so on-screen positions can be worked out. Until this exists, the gauge and drop counter in a loaded battle can't show the true state. We also need a test proving that the auto button ignores clicks while the tutorial is running and responds once it is disabled.

Today the stage controller only builds the PartyController, the PlayerHPController over the player units, and the camera, and it holds a Pause flag for the pause menu. Nothing counts drops, and the party controller exposes no unit objects. The HUD scenes, the PlayerHPGauge and the DropCounterGUIController, therefore have no source for what they display. I'll give the stage controller a GemCounter and a DropItemCounter and subscribe to each enemy's OnDead. For every UserQuestDropData in the encounter, the handler asks QuestDropTypeToGemType for a gem type. Anything other than Null goes to the gem counter. Otherwise gold goes to the Gold counter and everything else to NormalItem. A missing DropData array counts as empty, so an enemy without drops doesn't throw. The encounter is reached by casting the enemy's Unit to DoubleUnit. That cast probably holds for every enemy here, but it still needs a look. The party units get a Top transform taken from each player unit's controller. A camera helper returns NGUI positions through Camera.main, which is the only camera in this setup.

The counters are small dictionary-backed classes. Count returns 0 for types never added, and GetCountMax returns 0 to mean no cap. I'm keeping them separate rather than bolting them onto the GUI controller, so the display only reads them.

The test loads BattleStage and adds the gauge and drop-counter scenes additively, then runs 60 frames. It checks that the two gauge labels match NowHp and MaxHp, and that the team has actually taken damage. The drops should come out as 2 Fire, 1 Forest and 3 gems in total, plus 100 gold, and the counter's label should read "3". For the auto button, a click while the tutorial is running must not fire the delegate. With DISABLE_TUTORIAL set it must fire exactly once. The flag is reset in a finally block so other tests aren't affected.